In the AXIe source setup, three source settings come out wrong. With source 1 active and source 2 on auto, the source-1 forward double-precision frequency loses its fractional part, while the reverse path keeps it. In one ALC branch, source-1 reverse gets a zero ALC DAC where it should get the full-scale value. In one LO-driven case, source-2 reverse is programmed at the undivided frequency instead of being divided by the source-1 multiplier. All of these put the wrong frequency or level on the hardware. Each path should be consistent with its sibling paths.

In the Source1Active_Source2_Auto branch of the internalSrcStatus switch, the code fills two sets of values: the double-precision records in l_sRec, and the integer records in _FrequencyListAXIe[0]. For source-1 reverse, l_sRec.Synth_Src1_Rvrs_DoublePrecision.Freq gets the raw quotient l_dSrc1Freq / l_iSrc1Mult. Source-1 forward does not: its quotient is cast to UInt64 before it is stored into a double field. That cast truncates the fraction, so the forward DDS calculation starts from a rounded value. The double-precision record probably exists to keep that fraction, so the cast defeats its purpose. I'll drop the cast on the double-precision assignment only. The integer field Synth_Src1_Frwd.freq stays a UInt64, so its cast remains.

Further down there is an ALC branch in which both source-2 paths get ALC_Mode = 0. In that branch both source-1 paths take their LevelDAC from a_lAlcDacValue[0], and source-2 forward has its AlcDac and LevelDAC cleared. Source-1 reverse has its AlcDac set to 0. I'll set it to DAC_MAX. My reading is that source 1 is the driven source here, so its ALC DAC should sit at full scale with level set through LevelDAC, and zero leaves the reverse path at minimum drive. I still need to check how Synth_Src1_Frwd.AlcDac is set in the same branch, so both source-1 directions agree. I also need to confirm DAC_MAX is the constant the rest of the file uses for this meaning, since DAC_MAX's value and type aren't in front of me.

The third problem is in the LO-driven case. Src1 reverse and Src2 forward copy Synth_LO.freq. Source-2 reverse has a comment saying its frequency is used without dividing by the multiplier, and it stores l_dSrc2Freq directly. That stands out: the source-1 frequencies in the Source1Active_Source2_Auto branch go through the source-1 multiplier. I'll divide l_dSrc2Freq by l_iSrc1Mult in both the double-precision and integer assignments, and update the comment to say so. I'm choosing the source-1 multiplier on purpose. There may be a separate source-2 multiplier in scope, but the comment I'm writing states the intent, and in this case the source-2 reverse path is probably fed from the same multiplied chain as source 1. The SRC_DDSCalcFTW calls that follow read l_sRec, so they pick up the corrected value without further edits.

For edge cases: l_iSrc1Mult is an integer divisor. If the code can reach these branches with a multiplier of zero, the double division gives infinity, and the UInt64 cast of that is meaningless. The code already divides by it in the first branch, so I assume it is always at least 1, but I'll check where it is set. With a multiplier of 1, the third fix changes nothing, so any regression there would point to a different cause.

Tests should pin down three things. First, in the Source1Active_Source2_Auto case, a non-integer l_dSrc1Freq / l_iSrc1Mult must keep its fraction in both source-1 double-precision records. Second, the source-1 reverse AlcDac must equal DAC_MAX in the ALC branch. Third, in the LO case, source-2 reverse must equal l_dSrc2Freq / l_iSrc1Mult in both representations, tested with a multiplier greater than 1.